The "ignore components smaller than height" setting no longer feeds cleanly into the millimetre-to-board-coordinate conversion, so the plugin fails to build or convert where it sets the minimal shown component height. The threshold should keep converting correctly so small components stay filtered as configured.

When building the board export data, this code sets MinimalHeightComponentsShown by passing settingsService.IgnoreComponentsSmallerThanHeight straight into measurementUnitsService.UnitToCoord with the MM unit. That call probably expects a double, and the setting's type is probably changing alongside this work to something that does not implicitly convert to double, such as decimal. The model-download path in another file does the same conversion before calling GetAll3dBodyModelsForVariantId, so both places need the same treatment.

I cast the setting explicitly to double at each call site. I could add a decimal overload to UnitToCoord instead, but that widens the units service for just two callers, and UnitToCoord already works in double. The cast keeps the millimetre value as it is, so the resulting coordinate should be unchanged for typical thresholds. Any other readers of the setting still need a look. A test should check that a given millimetre threshold still yields the same coordinate value in MinimalHeightComponentsShown.